The game tests cover voice proposals and invitations, but not my own request to join a voice chat that another attendee is already in. The simulated attendee in the tests cannot answer such a request, so the flow is untested. It should be covered end to end: a refused request shows no pending popup, and an accepted request puts me in that attendee's room.

At the moment the simulated attendee's AnswerVoice only looks for the last Propose or Invite it received. If I send it a RequestInvite, it throws with "no voice proposal or invitation came". So a test can't drive the case where I tap the voice chat button on someone who is already in a chat. I'll extend AnswerVoice to consider RequestInvite too. On refusal it sends RequestInviteRejected. On acceptance it sends RequestInviteAccepted with its current _voiceRoom, and sends nothing when it has no room, which is meant to match what CommunicationSystem does. Proposals and invitations keep their existing mapping.

The test sets up Ida and Jay first. Ida proposes, Jay accepts and joins her chat, and both KeepUp. Then I open Jay via DispatchWantInteractWith(616) and click the voice chat button. Jay declines, and RequestInviteSentPopupSubview must not be showing. I request again and Jay accepts. Within 10 frames my CurrentRoomName has to start with "615_", which is Ida's room, not one named after Jay. After that I leave through the HUD exit and confirm, and both attendees exit.